The routing and alignment helpers need to ask about MEP connectors. Given a connector, which element owns it, and does its flow point out of that element? Given an element, is it a fitting, accessory or piece of equipment rather than a run? They also need a network walk: either the elements actually joined through connectors, or the elements that have a connector at the same spot, joined or not. The walk should go one step or keep going through the network, and can include the starting element or leave it out.

Today this class answers only one connector question, the flow direction through `GetDirection`. It relies on a connector listing for an element that I take to be `GetConnectors`. Callers that need the owner, an outward-flow check or a family-instance check have no helper here, and there is no way to gather neighbouring elements. I'll add three small static wrappers: the owner, an outward-flow check (direction equals `FlowDirectionType.Out`) and an `is FamilyInstance` check. Then I'll add two traversals.

The two traversals differ only in how one element leads to the next. "Connected" follows each connector's `AllRefs` to the owners of the connectors on the other side. "Adjacent" looks in the element's document for other elements with a connector whose `Origin` is almost equal to one of ours. This means it also finds parts that touch but were never joined. I'll put the loop in one private `Walk` that takes the step as a delegate, rather than writing it twice or recursing.

`Walk` keeps a growing list seeded with the start element and expands entries in order. Without `recursive` only index 0 is expanded. Anything whose `Id` is already in the list is skipped, and duplicates within one step are grouped away by `Id`. Because of that, cycles end and the start element never returns as its own neighbour. The flag only decides whether the seed is kept at the head of the result.

The list lookup is linear, which is fine for ordinary networks. Some points still need a look. `AllRefs` may reach owners that are systems rather than physical elements. The adjacency step scans the whole document once per connector, so it is slow on large models, and whether an unfiltered collector enumerates as intended needs checking. `GetConnectors` must yield nothing, not throw, for elements without connectors.

Tests should pin the following. A single step returns only direct neighbours, with no duplicates. A loop of connected pipes terminates. The start element appears only when asked for. Two unjoined parts meeting at one point are adjacent but not connected.